The test runner's driving helper can only steer a car along the track's forward heading. Some end-to-end scenarios need the human car to drive the wrong way round the circuit, and today there is no way to do that. Let tests ask the same driving helpers to drive backwards along the track, while every existing caller keeps its current forward behaviour untouched.

Right now driveFrame takes the track angle from trackAngleActual for the first car and compares it with the car's yaw through Car.angleDifference. It scales that difference by 3, adds a correction towards the middle based on onRightSideOfTrack and distanceFromCentre, clamps the result to the stick range, flips it in mirror mode, and holds the right trigger. driveUntil loops driveFrame until the condition holds or maxFrames runs out, then releases the stick and trigger and asserts the condition. Because the target heading is always the track direction, the car can only ever head forwards. The smallest fix is to aim at the opposite heading: add pi to the track angle before taking the difference. angleDifference probably wraps the result, so an offset of pi should still give a sensible steer. I'll check that it does.

I'll pass an optional backwards flag through driveUntil into driveFrame and default it to false. That way existing calls such as the quick-race runs to lights-out and to the finish keep compiling and behave exactly as they do now. The middle-of-track term I leave alone. It reads the car's side and distance from the centre, not its direction, and I still need to check that it pulls the right way when reversed. A test should pin down that driving backwards actually makes the car travel against the track.